DateLookup.GetEndOfMonth returns a value with a UTC (+00:00) offset, even when the input date has a -05:00 offset. Every sibling helper keeps the caller's offset. End of month should come back at midnight on the last day, in the input's own offset, so comparisons and display stay consistent.

For a June 2024 date at -05:00, every other DateLookup helper keeps -05:00: twenty-fifth, twentieth of next month, start of month, end of year, end of October. GetEndOfMonth alone yields 2024-06-30T00:00:00+00:00. The test currently expects that +00:00 text, so it has been pinning the defect rather than catching it. The cause is probably that GetEndOfMonth builds its DateTimeOffset from a bare date or a UTC conversion instead of carrying over Day.Offset as the others probably do.

I'll make GetEndOfMonth build its result the same way as its siblings, keeping the input's offset, and change the expectation to 2024-06-30T00:00:00-05:00. The time stays midnight. I won't move it to 23:59:59 like GetEndOfTheYear; that changes meaning for callers. Other callers that may rely on the UTC result still need a look.